In the form that assigns accounting codes to article entry types, saving should stop with the usual message whenever a selected article is missing its debit code, debit account, credit code, or (when NIIF is on) its NIIF accounts. Today this only works when the cell was never touched or holds an empty string. When a row's value comes back from the database as NULL, the save probably fails with an error instead of the friendly message. Every empty form of these cells should be caught so the user is told what to fill in.

The save validation walks every row of the grid once per check, covering `debito_codigo`, `debito_cuenta` (twice), `credito_codigo`, and, when `g_strNormaniif = "S"`, `debito_cuenta_niif` and `credito_cuenta`. For each cell it checks `.Value = Nothing`. On an Object, VB does this comparison late-bound. It is true for a real Nothing and for an empty string, because Nothing compares equal to "". But a bound cell whose column is NULL holds DBNull.Value, and the late-bound `=` between DBNull and Nothing probably throws an invalid-cast error. So the user gets an exception where the message "Debe asignar..." should appear.

My fix is to concatenate the value with an empty string and compare the result to "". VB's `&` turns Nothing and DBNull into "" and leaves a real string unchanged, so all three empty forms reach the same branch. I could test `IsDBNull(x) OrElse x Is Nothing OrElse CStr(x) = ""`, but that is longer and easy to get wrong in six places. `& ""` is a common idiom in this kind of code and keeps each condition on one line. I am not adding a trim. A cell holding only spaces still passes, as it does now, and I would rather not change that rule quietly.

The same pattern appears in each loop, and all of them must change together. Otherwise one column still throws while the others show the message. Some loops check the same column twice, and I will leave that as it is. I also want to search the project for other `.Cells(...).Value = Nothing` checks that could meet DBNull, and look at those separately.

A test should load the grid with a selected row whose debit code cell is DBNull and press save. It must show the debit-code message and not raise an error. The same should hold for a cell that is Nothing and one that is "". A row with every column filled should still save. With NIIF on, the same must apply to the NIIF columns.